A dormer's properties dialog is incomplete. Opened from the dormer tool, it offers no roof section pages because the properties carry no sections until a dormer is placed. There is also no coverage for editing a dormer that is already placed. When a user selects a placed dormer of any kind and edits it, the dialog should show section pages for the front, left and right, plus a wing page for the rounded and pointed kinds. A new width typed there should rebuild the dormer. Roof windows and solar panels should likewise take a width and height edited on a selected one.

The dormer tool's constructor looks up the registered properties with FindBaseProperties and casts them as DormerBaseProperties. It uses that object directly and builds a fresh DormerShapeProperties(dormerType) only when nothing is registered. So every dormer the tool places probably ends up holding the same registered instance. The eDormerTypes constructor sets only Typ and leaves the template sections empty. That is why the existing dialog test carries the comment that the sections' and wings' pages need sections the dormer only has once placed. The dialog has nothing to build a RoofSectionPage from.

I will give DormerShapeProperties template sections from the start. A small static helper builds three sections on unit-frame edges: the front along the width, then the left and the right side. Each gets its creases calculated at the default pitch. I rely on SetSectionCoordinates to move these edges into place when the dormer is built. The copy constructor rebuilds its own template sections whenever the source has any, so a copy never aliases the source's template section objects. The tool then always takes a copy of the registered properties instead of the registered instance, which lets each placed dormer own its sections. Copying the list references would be simpler, but then editing one dormer's front section would move the template and every other dormer with it.

There are edge cases to cover. Registered properties with no templates stay without them when copied, because the copy only rebuilds when the source list is non-empty. The wing kinds (Triangular, Trapezoidal, Arc, Eyebrow) should show a single RoofSectionPage next to their own wing page, while the other kinds show three section pages. I expect the wing page takes over the sides for those kinds, but I still need to confirm that in the page-building code. The cast in the tool also changes from DormerBaseProperties to DormerShapeProperties. A registered object of another subclass would now fall through to the default constructor, and that is probably right, but it is worth a check.

The existing tool-cursor test can now add RoofSectionPage to the expected pages. The new tests pick a placed element by clicking the same point repeatedly. The first click selects the roof, and later clicks cycle through ToolSelect.FoundSelection. I bound the loop by that count, so a missing element fails the Assert.Same and does not spin. The trace-capturing code from the roof-window test becomes a Logged helper, so the dormer test can place one dormer of every kind and check that no "Exception" appears.

For dormers, the test sets the width to 2.5 on DormerMainPage for each placed dormer. It then checks the page types and the wing page, and asserts that both DormerProperties.Width and the first child BaseRoofSection's reference edge length equal 2.5. The length check is what shows the dormer is rebuilt and not merely storing a number. The imports for the roof-panel, opening and tools namespaces are needed for these types.

For roof windows and solar panels, a theory places each through its tool at a different x, picks the element at the centre of its transformation, and sets edtstrWidth to 0.9 and edtpgHeight to 1.4. It asserts no layout faults, and that the window's Width and Height, or the panel's SolarPanelProps values, come out as those two numbers.